The scene paths to the main menu and its level tiles are copied into several test classes as private constants. ARTests, PrepareGuideTests and DataTests each spell out "UIRoot/MainUIView/MainUI(Clone)/Parent/…/GameObjectLevelParent/", and some of them also define the menu root separately. If the main UI hierarchy moves, every copy has to be found and edited, and a missed one breaks tests in ways that are hard to trace. I want one shared definition of the menu and tile paths that all the test classes use. Test behaviour should stay exactly as it is.

ARTests holds its own `Tiles` constant spelling out the full path to the level tile parent under MainUI. It uses it to find tiles like "10005/ButtonAR" and "10011", to wait on them and to click them. PrepareGuideTests and DataTests each define `Menu` and then build `Tiles` from it. They use `Menu` for things like ButtonMorale, ButtonARSource and ButtonBack. All three copies point to the same hierarchy, so the duplication brings no benefit and creates three places that can drift apart.

The natural home is the static `Host` helper. Every test already goes through it to find objects, run frames and start the menu, so I'll put public `Menu` and `Tiles` constants there, with `Tiles` built from `Menu` as the two test classes already do. I could have added a base class for the tests instead. But these are plain xUnit classes with no shared ancestry, and `Host` is already the shared surface, so constants on it are the least invasive choice. I'm keeping the constants specific to each class, such as ARTests' `UI`, and `Prep`, `Guide` and `Tip` in the others, because they are used by one class only.

The references need care. Every `Tiles +` and `Menu +` in these classes becomes `Host.Tiles +` or `Host.Menu +`. That includes the `Tiles.TrimEnd('/')` call in DataTests that checks the tile count. The shared string keeps its trailing slash, so concatenation and trimming behave as before. Because the local definition is gone, the C# compiler will catch any reference I miss. Other test files not covered here may declare the same paths. They need a look too, so the duplication is really gone and not just reduced.

While I'm in `Host`, the port probing inside `PetServer` is worth pulling into a reusable `FreePort()`, along with the URL-map environment setup, so other servers in the tests can share them. That is a separate tidy-up. `PetServer` itself must behave the same afterwards. No new test is needed, since this is a pure refactor. The existing AR, prepare/guide and data tests already exercise every moved path, and they should keep passing unchanged.